Picking an entry from the recent-files menu whose database file has since been deleted or can't be opened makes the program fail with an unhandled error. It should tell the user what went wrong in a warning box and carry on running.

In the MRU item click handler I take the path from the menu text after its "&n " prefix. Before opening, I copy the database to a ".old" file beside it, overwriting any earlier copy, and then call LoadDB. Nothing catches exceptions there. If the file is gone, File.Copy throws and the exception escapes the click handler. If LoadDB fails on a bad file, the same thing happens. I'll wrap both calls in one try block and show err.Message in a MessageBox, with Resources.GeneralError as the title and a warning icon. A single block covers both points of failure. It also means LoadDB is never attempted once the backup copy has failed.

I could check File.Exists first. That would miss unreadable or locked files and failures inside LoadDB, so catching is better. Whether a failed entry should also be dropped from the MRU list is a separate question, and I leave it alone. The test should delete one listed file, click its menu item, and assert that exactly one message box appears and that the form carries on.